The member list's right-click menu code no longer fits the rest of the member list form. It still uses the old rights lookup, the old numbered helper names for opening a member and refreshing the grid, the old query-condition field, the old state dialog and the old card lookup. It also fills a recipient property that the card model no longer has, so the form does not build. I want the menu to check permissions through the logged-in user, like the toolbar and double-click already do. It should open and refresh through the form's current helpers, so the member list builds and can be driven by tests.

The context-menu handler first reads the card id from grid column 2 and the name from column 3. It then loads the card's data by calling MemCard().GetNotIsDeleteModelByID with a cardid condition, doubling single quotes. After that it switches on the menu item name. Edit and Delete are gated by ComRights.FormRights(DSNAME_QX_INFOS, "2-014"/"2-015"). Edit calls method_15. Recharge hands method_7 to RechargeMoney.Updater. Loss/unlock opens a FromState. Transfer opens a MemOther. The SMS and email branches query GetListForSMS(string_0).

The sibling partial files of this form have already moved on. The toolbar handler and the double-click handler check rights with LoginManager.Instance.getLoginerAuth. The helper that opens a member is now ShowMemberInfo, and the grid reload is RefreshList. MemRegister raises MemListRefresh. GetMemberDataTable loads the card row with MemCard().GetList and the same quoted cardid condition. This handler is the one piece still calling the old names, so it is what breaks the build. It also leaves two different permission mechanisms in the same form.

I want to swap the calls over to the names the other partials already use, and not keep shims under the old names. Aliases like method_7 or a wrapper around ComRights would keep alive exactly the inconsistency I'm removing. One login-based check means edit and delete from the menu behave the same as from the toolbar. For the card lookup I'll use GetList, the same call GetMemberDataTable makes. The handler still reads the first row right away. I'll keep the existing comment about that, but whether GetList leaves out deleted cards the way the old call's name suggests still needs a look. If it doesn't, the comment is out of date. For recharge, RechargeMoney probably exposes MemListRefresh as an event now, so I subscribe RefreshList rather than assign it. Loss/unlock should open MemOther with OtherType 1 and Updater set to RefreshList. That matches how the transfer branch already drives MemOther with OtherType 2. The SMS and email queries take the form's current filter field, m_queryWhere.

The checked-rows SMS list needs care. It currently sets TrueName from column 3 and Name from column 4. The model no longer has TrueName, and the delete path in another partial treats column 3 as the member's name. So Name should come from column 3 and Mobile stays at column 5. Column 4 is probably a configurable field now, and it should not be read as a name. Several using directives, such as FormsSMS, CysaLix.DAL and a few control-library namespaces, look unused after this. I'll drop them and let the compiler confirm.

Outside this file, MemOther, RechargeMoney and the BLL MemCard need to expose the members I'm calling: Updater, OtherType and MemInfo on MemOther, the MemListRefresh event on RechargeMoney, and GetList and GetListForSMS on MemCard. I'll check each one compiles against its real signature before moving on.

For tests, the form can be opened in a test harness after logging in as "000" with a fresh database. A test should select a row by card id and fire the menu items. Edit and delete should follow the login's rights for 2-014 and 2-015. Deleting a card with a positive balance should be refused. A successful delete or recharge should end with the grid reloaded. The SMS recipient built from checked rows should carry the column-3 name and the column-5 mobile. I'd also pin down what happens with a card id containing a single quote, since the quote-doubling is what keeps that lookup from failing.